If a field such as iFrame, iPolesBits or sFileReference has been marked nil and is later given a value, it is still written out as null. The value the caller set is lost. Setting a value should make the field non-nil, so that the value is what gets serialized.

Each of these properties keeps three pieces of state: the value, a "Set" flag and a "Nil" flag. The setters for iFrame, iPolesBits and sFileReference store the value and set the Set flag, but they leave the Nil flag alone. The comment on iPolesBits even records that a field marked nil earlier is still written as null. I think that behaviour surprises callers. Assigning a value is a clear signal that they want the value, not null. So the fix is for each setter to clear its Nil flag at the moment it stores the value.

I could instead have the writer check the Set flag before the Nil flag. That would split the logic across two places, and the write path probably relies on the Nil flag alone. Clearing the flag in the setter keeps each field's state consistent by itself. I'll update the outdated comment on iPolesBits to match. Other properties in the class with the same pattern probably need the same treatment, so I should check them.

A test should mark a field nil, then assign a value, and confirm the value is serialized rather than null. A second test should confirm that marking a field nil after assigning a value still produces null.